The local variable holding the OpenSSL session coroutine in the reset-password server coroutine is misspelled as "openSLL". The same typo appears in the change-password and store-game-save coroutines. It should read as what it is, so the code is easier to search and read, with no change in behaviour.

In the password-reset coroutine, when CloudSave_UserSession.IsEncryptionEstablished() returns false, the code does three things with a local variable named openSLL. It creates an OpenSSLSession coroutine through CloudSave_ServerCoroutine.Instantiate with an InfoOnly callback wrapping the caller's callback. It yields on StartCoroutine of its Run(), and then calls Destroy() on it. The name swaps the second S of "SSL" for an L. Someone grepping for openSSL will miss it, and it reads like a mistake. ChangePassword and StoreGameSave repeat the same block with the same typo, so I am renaming it in all three to keep them consistent.

I am only renaming the local, to openSSL. I am not pulling the repeated block into a shared helper: that would be a larger refactor for a cosmetic fix. Because the variable is local to each coroutine, nothing outside the block refers to it, and the rename cannot change behaviour. The comment's "connexion" spelling is left as it is. A successful compile plus the existing password-reset flow is enough to confirm the change. Other coroutines probably copy this pattern too and still need a look.